Ticking "merge into a single folder" and then unticking it still merges every mail into one "All Mails" folder in the output PST. Once the box is cleared, the original folder tree, such as Inbox, should be kept. Users who change their mind currently get a flattened PST without warning.

The handler chkboxUseOutlookMode_CheckedChanged reacts to chkboxMergeSingleFolder. When the box is checked it sets checkSingleFolder to true. The else branch clears withoutlook and hides the Outlook help links, but it never resets checkSingleFolder. So the flag stays true after the user unticks the box, and the merge keeps flattening everything into "All Mails." The fix is to assign checkSingleFolder straight from chkboxMergeSingleFolder.Checked each time the event fires. That way the flag always follows the checkbox. I keep the unchecked-only side effects behind a negated condition, so the links and withoutlook behave as they do today. I could reset the flag inside the else branch instead, but a direct assignment cannot drift out of sync again.

The test should scan a source, tick the box, untick it, and then start the merge. It should then read BrivaVo/MergedPSTFile.pst and check that "Inbox" is present and "All Mails" is not. This pins down the case where the box is toggled back off, which the current code gets wrong.